The low-dew-point adjust form does not build against the current IxlaVia library. The read-progress handler cannot reach ReadCommand through the IReadProperty interface, and loading saved humidity adjust data from XML uses a type name that no longer resolves. Both need to compile again without changing behaviour.

SetupReadProgress takes an IxlaVia.IReadProperty and splits ReadObject.ReadCommand on ";". With the current library, ReadCommand probably isn't a member of that interface any more, so the call fails to compile. I can't change the interface from this form, so I'll fall back to late binding: CObj(ReadObject).ReadCommand, wrapped in CStr so Split still works on a string. frmAdjust2 needs the same fix, and I'll make it the same way. The risk is that an object with no ReadCommand now fails at runtime instead of at build time. The existing Try in SetupReadProgress probably catches that, but I should check. The ERD check and the Val(aCommand(2)) > 50 test stay as they are.

In the XML load, the cast target LowDp.HumiAdjustData is ambiguous or doesn't resolve. I'll fully qualify it as IxlaVia.LowDp.HumiAdjustData. A test should load a saved adjust file and check that ShowHumiPoints displays the loaded points.